The attack speed charm can leave a permanent bonus or penalty on an avatar's attack speed. When the charm's level changes while no WeaponController is present, the stat keeps the amount that was added at the moment the charm was enabled. Disabling the charm later subtracts the amount for whatever level is current at that point, not the amount that was actually granted. The two amounts can differ, so the avatar's attack speed drifts over time. Enabling and then disabling the charm should always return the stat exactly to where it started, whatever level changes happened in between.

Today `OnEnabledEffect` adds `atkSpeedByLevel` for the current level index to the AttackSpeed custom stat. `OnDisabledEffect` subtracts the value for the current level index again. `OnUpdatedLevel` moves the stat from the old level's value to the new one only when `WeaponController` is truthy. The existing comment already says that without a WeaponController the stat keeps the value it had at enable time. In that branch the level can change with no adjustment, and the later disable then subtracts a different number, leaving a residue on the avatar.

I don't want to change when `OnUpdatedLevel` applies its delta. The WeaponController guard is probably there for a reason I shouldn't disturb. Instead I'll have the charm remember what it has actually put onto the stat. I'll use a private int, `appliedAtkSpeed`. Enable sets it to the value it adds. The WeaponController branch of the level update subtracts the old value from it and adds the new value, matching what it does to the stat. Disable subtracts exactly the tracked amount and resets it to zero. Whichever path runs, the removal then equals the sum of what was added. Recomputing from the level at disable time is exactly the assumption that breaks.

There are edge cases. The clamp-mode `SafeRandomAccess` means out-of-range levels still map to some value, and tracking uses the same lookups, so it stays consistent. Resetting to zero on disable keeps a repeated disable, if one ever happens, from subtracting twice. A level update that arrives while the charm is disabled but WeaponController exists would still touch the stat and the counter together. The stat and the counter stay in step, but whether that path is reachable needs a look in `Charm_Basic`. The comment in `OnUpdatedLevel` should say that disable subtracts what was actually added.

A test should enable the charm at one level without a WeaponController, change the level, and disable it. The AttackSpeed stat should end where it began. The same sequence with a WeaponController present should also return the stat to its starting value.